Weighed goods sent to CAS scales get the piece-goods label format, and piece goods get the weighed one. Each PLU should carry the label number configured for its quantity type, so that labels print correctly.

When the driver builds a PLU record, it writes the 2-byte label number right after the weight-entry step. The ternary there is inverted. For Quantity.QuantityTypes.Wieght it picks labelNumberForNoWeigth, and for everything else it picks labelNumber. The existing PLU test locked that bug in. It expects 40 at offset 94 for the weighed "Яблоки" and 30 for the piece item "Хлеб". Probably the test configures 30 as the weighed label and 40 as the no-weight label. I swap the ternary branches rather than the meaning of the settings. The setting names already say which label belongs to which kind of goods, and users have configured them that way.

In the test, I only swap the expected label values for the two items. The name, price and lengths stay as they are. The test should pin down that each quantity type gets its own label number.